Two problems in the connect menu's room handling. Joining a room from the browser can pick up the kill limit of a different room than the one clicked, so the match may start with the wrong limit. The offline practice room is also created from its name alone, without the room settings the menu otherwise uses. Both should follow the chosen room and settings.

In the room browser the join branch builds its settings from `game`: the map, `GameMode` and `RoundDuration` all come from `game.CustomProperties`. The kill-limit line checks `game.CustomProperties["KillLimit"]` for null, but then casts `availableRooms[i].CustomProperties["KillLimit"]`. If `i` does not point at the same room as `game`, the value belongs to another room. It may be null, in which case the cast to int probably throws. I'll read the value from `game`, the same entry the null check tests, with -1 when the key is missing. A test should list two rooms, one FFA with `KillLimit` and one without, and check that joining each passes the right limit or -1.

The offline coroutine disconnects, sets `offlineMode` and calls `CreateRoom` with only a random "Oda" name. I'll pass `tr1`, probably the menu's room options, and `TypedLobby.Default`, so the offline room gets those options. What `tr1` holds at that moment still needs a look.